The shared dialogue start options and the world scroll's initialisation have been reworked, and the adventure manager no longer matches them. It still passes an option telling the dialogue not to pick its start character from the active NPC, and it still describes its scroll as not rejected. Adventure events (the main event, the between-events event, the day-exhausted event and the repeat-entry-same-day event) must keep opening their dialogue frames with this manager as the flow. A scroll it spawns must stay put instead of following the pointer.

Each of the four adventure dialogue starters builds its options with DialogueStartOptions.Named(string.Empty, resolveStartCharacterFromActiveNpc: false). It then sets DialogueFlow to this and calls dialogueRuntime.StartDialog. The reworked options probably drop that named parameter, so these calls stop compiling. The minimal fix is to call Named(string.Empty) and keep everything else as it is, including the flow assignment and the appearance refresh. The flag existed so that an adventure event never took a speaker from whichever NPC happened to be active. I still need to check that plain Named no longer resolves a character from the active NPC by default. If it does, the adventure dialogue could pick up a stray speaker, and I would have to guard against that instead of just deleting the argument.

The scroll spawning path adds a WorldScroll2D when the object lacks one and calls Init with isRejected: false. The scroll's Init now seems to take a flag for whether the new scroll begins attached to the pointer. The new inventory slot component takes an item out "as a world object that follows the pointer", which suggests why that flag exists. For the adventure reward the scroll should sit where it was placed, so I pass startDragging: false. I also need to confirm that the old rejected state has no remaining meaning that this call site relied on.

There are no other edits in this file. Any other callers of Named with the removed flag, or of Init with the old argument name, probably need the same treatment. A test should pin down three things. Each adventure event starts its frame with an empty name and this manager as DialogueFlow. A spawned reward scroll does not follow the pointer. After registration, the counter-item buttons become usable.